On the rotation form, the Tip menu items do nothing when clicked. Choosing Current, Generate, Open, Undo All or Undo Last gives no response, even though the code that should run for each one exists. The same kind of dead controls show up on the dancer table and tip display forms. Every menu item, grid action and form event should run its intended action again, so users can drive tip rotation from the menus as before.

In frmRotation, the click procedures for the Tip menu are ordinary private Subs: mnuTipCurrent_Click, mnuTipGenerate_Click, mnuTipOpen_Click, mnuTipUndoAll_Click and mnuTipUndoLast_Click. They call MeDisplayCurrentTip, MeGenerateNextTip(0), MeTipOpen, TipUndoAll and TipUndoCurrent(0). None of them has a Handles clause. Unless something wires them up elsewhere, probably an AddHandler in the designer file, which still needs a look, the Click event never reaches them and the menus do nothing. The fix I am choosing is to put Handles mnuX.Click on each Sub. That is the idiom frmDancerTable and frmTipDisplay need as well, for their menu clicks, grid events, TimerFtt.Tick, and Me.Load, Me.Activated, Me.Resize and Me.FormClosing.

Handles only compiles if each control is declared WithEvents, so I need to check that the designer declarations are. I also need to make sure no AddHandler for the same events remains. Otherwise a handler would fire twice, and for TipUndoCurrent or MeGenerateNextTip that would undo or generate twice. In frmDancerTable, the Aace menu handlers become Seltedor ones, so those control names must match in the designer. A test should click each Tip menu item once and confirm that its action runs exactly once: one generated tip, one undo. It should also confirm that the tip display's Load and Activated setup runs.